The player-data singleton is reached as `PlayerData.Instace`, which is a misspelling. Inside the car controller, the private resurrection routine and its doc comment also misspell "Resurrection". These typos make the code harder to search and read, and they spread to every caller, including the tests. The singleton should be reachable as `PlayerData.Instance`, and the resurrection naming should be spelled correctly. The revive flow must behave exactly as before: it plays a video or shows an interstitial, revives the car, and uses up a resurgence.

`CarToPoint` reads `PlayerData.Instace` in four places. `ResurrctionCar` uses it to gate both the video path and the interstitial path on `CanResurgence`. The private `Resurrction` method uses it to call `ResurgenceSuccess`. `ShowResurgeneButton` uses it to decide whether the button is interactable. The test base class assigns a fresh `PlayerData` to `Instace` before each test, and a job test asserts on `Instace.CanResurgence`. The field is public, static and assignable. I rename it to `Instance` and keep it a plain field, because the test setup depends on reassigning it to get a clean resurgence count.

I could keep a forwarding `Instace` property for compatibility. However, every reference I have to update sits in the car controller and the test files, so a clean rename is simpler and leaves no second name to drift. I'll still search the project for any remaining `Instace` use before finishing. The private `Resurrction` is only called from the two ad callbacks in `ResurrctionCar`, so I rename it to `Resurrection` and fix the doc comment about `flagGameOver` to match.

I'm leaving the public `ResurrctionCar` and `ShowResurgeneButton` names alone. Public methods on a MonoBehaviour are probably wired to UI button events by name in scenes, and renaming them there would silently break the hookup. That needs a separate look at the scene assets. `CanShowSwich` belongs to the ad manager, so it is out of scope here.

Behaviour should be unchanged. The existing job test that revives the car and then checks that `Car` is active, `PanelFailed` is inactive, and `Instance.CanResurgence` is false already covers the path through the renamed method. It should keep passing after only the identifier update.